In Module1, the static functions that build each class's message map and construct each page, view, frame and document have meaningless three-letter names such as ahd, aqf, akx and aon. Callers like EmailConfirmDlgGetMessageMap, the Create* factories and the data tests call these, so reading the code means looking up every short name to learn what it does. The functions should have descriptive names that say which class they belong to and whether they return its own message map or construct it. Call sites and doc comments should follow, and behaviour must not change.

Right now Module1 has a set of static helpers whose names tell you nothing. The AFX_MSGMAP* ones each call MessageMap with a class name string, such as "CEmailConfirmDlg", "CEpeApp" or "CSplitterWndExt", and a Native.BaseMap for the right MFC base. Some also add handler entries, such as the LVN_ITEMCHANGED notify handlers or the WM_SIZE and command entries for FormView. The others are constructors. Each takes a raw @this pointer, calls ConstructPropertyPage, ConstructFormView, ConstructHtmlView, ConstructFrameWnd or ConstructDocument, calls InstallVtable, and returns @this. akx, for example, builds CEpeDoc and starts its arrays at offset 128.

The trouble is only in the names. ahd, ahy, aiq and the rest carry no meaning. Every reader of EmailConfirmDlgGetMessageMap or CreateERPage has to jump to the definition to learn that ahd is the dialog's own map or that aon constructs the ER page. The doc comments on CreateEpeDoc and CreateERPage even name akx and aon as the constructor step, which tells the reader nothing.

I'll follow the naming the project already uses, with the class prefix without the leading C, as in EmailRecipientPageGetMessageMap and ERPageOnItemChanged. Each map builder becomes <Class>GetThisMessageMap, and each constructor becomes <Class>Construct. "GetThisMessageMap" keeps these apart from the existing virtual <Class>GetMessageMap(@this) wrappers, which will now simply return their GetThisMessageMap partner. Reusing GetMessageMap for the static builder would overload those wrappers, because they differ only by a parameter, and would be confusing. FormView and MyPropertySheet have no C prefix in their class names, so their names are FormViewGetThisMessageMap, FormViewConstruct and MyPropertySheetGetThisMessageMap.

This is a rename only. The bodies, the MessageMap arguments, the control IDs 1062, 1069 and 1051, and the offsets stay exactly as they are. Because C# resolves these names at compile time, any call site I miss fails the build instead of failing quietly. I still need to check for anything that refers to these functions by name rather than by direct call, such as reflection or a string lookup. I don't expect any, since the handlers are bound through function pointers, but it needs a look.

The other places to update are the GetMessageMap wrappers for every class, the Create* factories for the email recipient page, pictures page, ER page, form view, HTML display, main frame and document, and the doc comments that name akx, aon and aqa. The DataTests helper NewDocument calls Module1.akx directly, so it has to move to EpeDocConstruct too. Any other tests that call these helpers also need a check.

No new behaviour needs a test. The existing tests should pass unchanged once they use the new names. The most useful check is that NewDocument still produces a working document for the archive round-trip tests, and that the build has no references left to the old names.